The abstract base for target-seeking AI tasks is called cl007d, and its doc comment points at cl0058. Neither name says what the class is. Readers of AssistAttackTask and SeekTargetTask cannot tell what they inherit from. The base and its references should carry a descriptive name so the AI task hierarchy is readable.

Today cl007d is an abstract class over TargetTask. It has two constructors that pass maxXZDistance and aggroOnSee, plus an optional pathfinding-check flag, straight to base. Its summary says it exposes Init, CanExecute, Continue, Start, Update and Reset under "the short names of cl0058". The general task base is being renamed to AiTaskBase along with it. So I am renaming this class to TargetTaskBase, which matches that naming and says it is the TargetTask flavour of the same idea. I am also rewording the summary to refer to "the method names of AiTaskBase" rather than an unclear identifier.

This is a pure rename with no behaviour change. The constructors keep the same parameters and base calls. The subclasses AssistAttackTask (base 16f, false) and SeekTargetTask (base 25f, true, false) have to switch their base type. Any other reference to cl007d, such as reflection or string-based task lookup from entity config, still needs a search. The test that matters is that the project compiles and that entities built with these tasks still create and run them.